The HUD manager exposes the second full-screen custom pass under the placeholder name fullscreenPass2. That name says nothing about what the pass does. The pass is built from the walker's Glitch.mat material. It drives the blink, blindness and concussed effects, and the walker enemy sets its glitch intensity through it. Anyone reading the walker AI or the walker test has to go back to the HUD setup to learn what the pass is. The field should be renamed to say it is the glitch pass, and every place that uses it should be updated so the project still builds and behaves the same.

Right now HUDManagerRevamp holds two public FullScreenCustomPass fields, cameraFSPass and fullscreenPass2. In setup, fullscreenPass2 is created as "WalkerPass" from "Assets/custom/diversity/walker/Glitch.mat" and added to a global CustomPassVolume. Every frame, Update writes _blindness and _concussed to that pass's material. Blink sets _blink to 1, waits 0.25 seconds, then sets it back to 0. Outside this file, LongBoiAI writes _intensity on the same material, and the walker test reads it as a Material it calls glitch. So the effect is already thought of as "the glitch" everywhere except in the field name.

I'm renaming the field to glitchPass, after the material it uses. I could have named it after the enemy, walkerPass, to match the "WalkerPass" pass name. I'm not doing that because the pass also carries blindness, concussed and blink, which are not walker-specific, so the effect is the better name. I'm leaving the "WalkerPass" string passed to CreatePass unchanged, along with the material path and every shader property name, so only the C# identifier changes and rendering stays the same. cameraFSPass keeps its name.

The field is public, so this is a breaking rename for anything that references it. Inside this file that means the declaration, the CreatePass assignment, the volume.customPasses.Add call, the two SetFloat calls in Update and both calls in Blink. LongBoiAI has four uses, and the walker test gets its glitch material from it. I still need to search the project for any other uses, including reflection or string-based lookups. No new test is needed: the existing walker test already reads _intensity through this field, so it should compile against the new name and pass unchanged.